The demo's accessibility pipeline rarely reaches its later stages. The "Process done - report generation in progress..." message only appears if the checker happens to exit instantly. The report step only runs if the UI thread finished its queued work within a fixed two-second pause, so it is usually skipped. The "Reports generated" message has the same problem as the first. The checker should run to completion, then the reporter, with each status message reliably shown.

Right now the background method sleeps, then uses Dispatcher.BeginInvoke to queue work on the UI thread. That work writes the batch file, sleeps three seconds and starts the checker process. Process.Start returns immediately, so the HasExited check right after it is almost always false and the progress message is skipped. The background thread then sleeps two more seconds and inspects result.Status. Status is Completed only if the UI thread has already drained the queued work; otherwise the report branch never runs. The reporter block has the same Start-then-HasExited race. The root cause is that nothing actually waits, neither for the processes nor for the dispatcher operation.

The smallest fix that fits the existing structure is to call WaitForExit after each Start and to replace the Status read with result.Wait(). That call blocks the background thread until the queued delegate finishes. HasExited then becomes true in practice, and the Completed branch is taken deterministically. Moving the process work off the UI thread would be cleaner, but it is a bigger restructuring. The trade-off is that the window stays frozen for the checker's whole run, not just the sleep, so the comment about blocking needs rewording. The same probably applies to the reporter's run, depending on how its invocation is queued. A test should confirm that both messages appear and that the reporter always runs after the checker exits.